The share-selection form still opens, reads and closes its report and schedule database connections through the DomainTreeHelpers versions of the connection and recordset routines. Other wizards touched in the same effort, such as the revoke-permission and power-search wizards, are also moving to the shared mGlob routines. This form should use those same shared routines for both the Access and SQL backends. The point is to have one path that every form uses to open and close connections and recordsets, with no behaviour change in which rows are written or when they are deleted.

Today every data routine in this form except the SQL schedule writer follows the same pattern. It checks `ADConnectionManager.BackEndDatabase`. On 0 (Access) it creates an ADODB connection and calls `DomainTreeHelpers.OpenConnection`, then `OpenRecordSet`. On 1 (SQL) it calls `DomainTreeHelpers.OpenDBConnectionEx`, then `OpenRecordsetEx` with the table-prefix name from `GetTableResName`. Each recordset opens with "where 1=2" so it is empty but carries the columns for AddNew. Everything is then closed through the matching DomainTreeHelpers close routine. This covers the TempScheduleInfo host lists and the Reports or Power Search host lists, while the SQL schedule writer `ApplyScanProfileToSelectedReportsSQL` skips the check and uses only the SQL calls.

The need is consistency rather than a fault in this form. The other wizards are being moved onto `mGlob.OpenConnection`, `OpenDBConnectionEx`, `OpenRecordSet`, `OpenRecordsetEx`, `CloseRecordset`, `CloseRecordsetEx`, `CloseConnection` and `CloseDBConnectionEx`. Left alone, this form would probably be the odd one out still going through the DomainTreeHelpers copies. I'm redirecting only those eight connection and recordset calls to mGlob and leaving everything else untouched. The `DomainTreeHelpers.CursorType` and `DomainTreeHelpers.LockType` arguments stay as they are, matching what the other wizards pass to `mGlob.OpenRecordSet`. `DomainTreeHelpers.SetReportHostInputOption` also stays, since it is form logic, not a database helper.

I could add a local wrapper in the form that picks the backend and hides the open and close calls. I could also leave DomainTreeHelpers in place and make its routines forward to mGlob. Either would blur the point of the move. A wrapper would be a third path. Forwarding would keep callers tied to DomainTreeHelpers, and this form would then differ from the wizards that now call mGlob directly. A straight one-for-one swap at each call site keeps the branching, the 0 and 1 checks and the query text exactly as they are, which keeps review easy.

The edge cases are in the close paths. In `ApplyScanProfileToSelectedReportsSQL`, the ReturnResult label calls `CloseDBConnectionEx` on both `adRecordSet` and `rsReport`. It runs even when the connection never opened or no recordset was created. So the mGlob version has to tolerate a recordset object, an object that is Nothing and one that is already closed. The power-search wizard's comments already assume close helpers accept closed objects, but I still need to check that `mGlob.CloseDBConnectionEx` really does. `CloseRecordset` is passed a Boolean flag set to True just before the call. I need to confirm the mGlob signature takes it the same way, probably ByRef, so the call still compiles and behaves the same. I also need to check that `mGlob.OpenRecordSet` accepts the DomainTreeHelpers enum types for cursor and lock.

Nothing else in this form needs to change. The existing behaviour stays as it is: the delete runs before the recordset opens, so a failed open still leaves a node with no hosts, and the host-input option is still set per tab before the schedule insert. I should search the project for any remaining callers of the DomainTreeHelpers versions before deciding whether those can eventually go. I will not remove them in this change.

A test should run each routine against both backends and check that the same rows appear in `tblHostsListForObjectEnum` and `tblSchedules` as before. That includes the prefixed table names on SQL. It should also force a connection failure and a recordset failure. Those runs should confirm that the ReturnResult closes and the other close calls raise nothing when handed unopened or already-closed objects.